On a fresh install, with nothing saved yet, the recorder starts with a blank record size and an output size of 0 by 0. The size boxes come up empty or zero, and the first recording cannot pick up a sensible size by itself. An unsaved record size should come up as the primary screen's size, and an unsaved output size should come up empty so that the video is written at the record size. The settings comment on the save folder also claims that the installer or the whiteboard program writes it, and it should only describe what this product does.

The settings class reads every value from the registry and passes a default when no value is stored. Today InputAreaWidth and InputAreaHeight fall back to an empty string. ResizeWidth and ResizeHeight fall back to "0". An empty record size gives the code that builds the recording nothing to work with. "0" is worse for the output size, because it parses as a real number. Code that uses the record size whenever no output size is given probably sees "0" as a deliberate 0-by-0 output and never falls back.

I want both defaults fixed in the getters, so that every reader sees the same answer. The record size should default to Screen.PrimaryScreen.Bounds, turned into a string, which means this file needs System.Windows.Forms. The output size should default to "", meaning "no number, use the record size". I could keep "0" and teach the readers to treat zero as unset, but that puts the special case everywhere the value is parsed. An empty string already says "not given". I could also write the screen size into the registry on first start, but then a saved value would stick after a resolution change. Computing it in the getter lets an unsaved default follow the current primary screen.

There are edge cases to keep in mind. Only the primary screen counts, so on a multi-monitor setup the default covers that one display only. Bounds may also be affected by DPI scaling, which I should check against how RegionWnd.ratioX is applied to the region. Once a user saves a size, the stored value wins as before, and these default changes do not touch posX and posY. The readers of ResizeWidth and ResizeHeight still need a look: I need to confirm they treat "" as "use the record size" and do not choke on it. The Folder comment should just say that the value sends videos to that folder without asking and that nothing in this product writes it.

The existing test resets the key and checks defaults, so it should also assert that ResizeWidth and ResizeHeight read as "" when never saved. I would not assert an exact default record size there, because it depends on the screen of the machine running the tests.